The plane controller's names don't match what the controls do, and that makes the flight code hard to follow. W/S input is stored and read under a "pitch" name, but it only ramps throttle up and down, and with throttle near zero the S key acts as a brake. Nothing in that path pitches the nose. The heading-correction angle is called "yaw", but it is applied as roll about the nose so the plane banks into turns. Please rename these so the code says what it does, with no change to how the plane flies.

Right now `ApplyControlls` clamps `moveDir.z` to -1..1 and stores it in `m_inPitchKey`. In the update it is copied into a local `pitchKey`, which is zeroed unless the local pilot refreshed input within the last 0.3 s. That value is used in two places. It moves `m_throttle` by `pitchKey * 0.6f * dt`, clamped to 0..1. It also feeds the brake condition, which fires when throttle is below 0.02 and the key is below -0.1. It never touches pitch. Anyone reading "pitch" next to "steer" expects an elevator input, goes looking for it, and finds none. The Turkish comment above the throttle line already calls it gas on W/S, so the name contradicts the code next to it.

The attitude block has the same problem. A local `yaw` is built from the signed heading error between the flattened forward and flight directions, scaled by 1.3, minus `steerKey * 50f`, and clamped to ±70. It then goes into the z slot of `Quaternion.Euler`, which is roll about the nose. The existing comment has to explain that "this yaw value is applied as roll". A comment that apologises for a name means the name should change.

I could keep the names and add more comments, but that is the approach that has already failed here. I rename instead. The W/S field and its local become throttle-named, and the Euler-z angle becomes `roll`. The comment above `roll` gets rewritten to say that the heading error and A/D bank the plane, and that the angle is capped at ±70°. All arithmetic stays exactly as it is: the 0.6 ramp rate, the 0.02 and -0.1 brake thresholds, the 1.3 and 50 factors, and the ±70 clamp. This is purely a naming change, so none of them should move.

The main risk is a missed reference. I need to search the file for every use of `m_inPitchKey` and `pitchKey`, not just the ones I know about. The brake expression in the wheel section is easy to overlook because it sits far from the input code. The field is private, and it probably has no serialization attribute, so renaming it should not disturb any saved or inspector data. I'll still check that before relying on it. I'll also make sure no reflection or string lookup refers to the old name elsewhere in the project. The `steerKey`/`m_inSteer` pair already reads correctly and stays as it is.

In the same pass, the car controller's engine-audio code has a local `target0` for the volume target, sitting right beside another local called `target` that holds the rpm target. I'll give it a name that says it is the volume, so the two don't get confused. The formula and fade rate stay the same.

Since behaviour must not change, a test should pin down outputs rather than names. With the same input sequence, throttle should ramp identically and clamp at 0 and 1. The brake should engage at the same throttle and key thresholds, including the stale-input case where the key reads zero. The target rotation should be the same for given heading errors and steer values, including saturation at ±70°. A clean compile with no leftover references is the first check; an identical flight log is the second.